When I view the Calibration page of a saved instrument that is not connected, two things go wrong. If that instrument has no saved factory calibration, the page shows the factory points of whatever instrument I viewed before, not empty values. The Send button also stays active, so editing a user point and pressing Send writes offline data to the instrument that is actually connected. The page should show only the selected instrument's saved data, with zeros where none exists. Sending should only be possible for the connected instrument.

Today the navigator's "Calibration" case calls calibrationControl.LoadFromFiles with only the factory and user file paths. LoadFromFiles fills the existing calFact and calUser objects from those files. Those objects live on the control and survive from one load to the next. If a file is missing or unreadable, the old values stay in place, so the previous instrument's points leak into the new view. Nothing about online state reaches the control, so buttonSend is always usable. Its handler probably sends to the connected device whatever instrument the page is showing.

My fix is to start each load with a fresh CalData for both fact and user. I will also pass Global.MyInstrument.online into LoadFromFiles so the control sets buttonSend.Enabled from it. One alternative is to check online state inside the send handler. The control would still show a button that does nothing, and it would have to reach into the global state itself. I prefer having the caller pass the flag in, as it already does with the paths. LoadFromFiles changes signature, so every caller needs updating; the navigator's case is the one I know of, and others still need a look.

The test extends the existing calibration scenario. It copies 12-3456's saved files to a second instrument, 99-0002, deletes its Factory.isc, and rewrites its status.txt. It first views 12-3456's calibration, then skips connecting to 99-0002 and opens that instrument's calibration. It then asserts that labelFactPoint2 reads "0". It also types 5555 into tbUserPoint2, clicks Send, and asserts that the device's user.isc still holds 4321 at offset 14.